The Ali rule-building code that turns a rule event's comma-separated SKU list into products should unambiguously use the API contract product type. This is the type the inventory client returns and the rule's Products collection holds. The build should not depend on which namespaces happen to be imported.

Right now this code splits ruleEvent.Value on commas and then each entry on '|'. It looks up each SKU id through ApiClient.GetInventoryClient().GetProductBySkuId and skips nulls. It then wraps the list in an ObservableCollection for newRule.Products. Every one of those spots names the type as bare Product. As the Ali module pulls in Ali-specific namespaces (the logistics code is gaining JSON.GTA.Entity.AliWarehouse, for example), another Product type can probably come into scope. The bare name would then become ambiguous or bind to the wrong class.

I could add a using alias, but fully qualifying as JSON.GTA.API.Contract.Product at the list, the local and the collection keeps the intent visible right where it matters. It also changes no behaviour: the null-skipping and the split logic stay as they are. I should still check the file's other bare Product uses. A build of the project is the main test. A rule test with one missing SKU would confirm that only the found products end up in Products.